In the repository export method, the local names are cryptic abbreviations: "cas" for the filtered assignments and "ass" for each export row. They make the method hard to read, and "ass" is unprofessional. Rename them to descriptive names without changing what the export returns.

GetAllForExport takes the current assignments in the date range and keeps those whose AssignmentStatusCodeId is above 1. It then enumerates them, builds an AssignmentExport for each from the assignment and its already-loaded Customer, and adds it to a list that is returned as an IQueryable. The logic is fine; the problem is only naming. "cas" hides that it holds assignments, and "ass" is an awkward abbreviation for the export row. I'll rename them to assignments and assignmentExport and leave the loop variable "a" alone, since it is short-lived and clear enough next to the collection name.

This is a cleanup pass across the repositories. A sibling repository gets the same treatment, such as fixing a mislabelled assignmentId parameter that actually holds a customer id. Because these are locals, nothing outside the method references them, so no callers change. The existing export tests should keep passing unchanged: same filter on status code, same fields mapped, same in-memory result.